The policy editor page for this Kaseya VSA plugin behaves badly when setup fails or the session is incomplete. If loading the editor throws, the page keeps building on a broken state. If the session holds a policy ID but no action, the page crashes. In both cases the page should degrade cleanly instead.

Right now, when the try block that prepares the policy editor throws, the catch writes the message and stack trace to the log through Plugin.writeLog. Execution then falls through into clearing dropdowns and choosing between new and edit. Whatever it failed to set up is half-built or missing at that point, so the next step probably hits another exception or renders garbage. The user gets no clue what happened. I want the catch to put a plain message in policyEditMessages and return early, with no retry or partial render.

The edit branch checks Session["pe_policyID"] for null and then calls Session["pe_action"].ToString() directly. That throws when the policy ID survived but the action key didn't, for example after a stray postback. Adding a null check on pe_action fixes it; when the key is missing, the condition is now false instead of throwing. A test should cover two things: a session with a policy ID but no action does not throw, and a forced editor-load failure shows the message.